The angle section picker for the left column connection checks for separate equal-leg and unequal-leg angle shapes. Section shapes now classify every angle under a single L shape, so the picker should offer any angle section through that shape and keep its list populated.

mArticleFactoryLColCnx_CA_Angle is built with a predicate that looks up each section name in mDatabase.Sections. It accepts the entry only when its Shape is SectionShapes.LEqual or SectionShapes.LUnequal. If the shape enumeration now has one SectionShapes.L value covering all angles, the two-value check will not compile. If the old values still exist but the database no longer assigns them, the filter quietly drops every angle. I am changing the predicate to compare against SectionShapes.L alone, and the comment above it now says "angle (L) sections" instead of equal- and unequal-leg.

I am not keeping both the old and new values in the check, because that would keep references to shapes that probably no longer exist. Other connection factories probably test LEqual/LUnequal the same way, and they still need a look. A test should confirm that this factory lists both equal- and unequal-leg angles and excludes non-angle shapes.